A rate lookup for a phone number sometimes gets no answer. This happens when the web API's reply arrives before the manager has recorded which client asked, so the reply is dropped and the client never gets its rate. Every lookup should reach the client that made it, however fast the reply comes back.

In getRatesNumber, on a cache miss, the id returned by WebApiRatesNumber goes into reqPairs only after that call returns. resWebAPiNumber runs when the reply comes back, probably on another thread. It checks ContainsKey, and if the id is not there yet it silently skips the reply. Two threads also touch a plain Dictionary with no guard, which can corrupt it. The fix is to take a lock on reqPairs around both the request-and-add and the whole lookup in the callback. A fast reply then waits until its id is stored. This matches what the profile path in the user manager does with reqQueue. I keep the existing Add, so a duplicate pending id still throws. This holds only if the web API delivers replies on a different thread from the caller. If it calls back on the same thread, the lock simply re-enters.

A test should start many concurrent lookups for distinct numbers and check that every client gets exactly one onRatesNumber for its own number. It should also cover a failing server, such as a closed port.